The SB_32_24 compensated analogue input channel reports its ownership domain as Audio, so it is grouped with the general audio drivers. Instead, it should sit in a domain of its own for analogue input channels, in step with the SB_16_12 drivers. The channel also needs to build its own set of parameters from its parameter id enumeration: name, label, level meter, clip flags, attention switch, mic and line gains, pad, and the two compensation points. That set must then be attached and published for monitoring. Without it, the channel does not expose the gains and compensation points the box reports.

Right now the SB_32_24 compensated input driver's OwnershipDomainId getter returns DomainId.Audio. The comment above it says ownership falls "in the audio domain, the same as the other analogue drivers". That is no longer true, because the SB_16_12 compensated driver is moving to DomainId.AnalogueInputChannel. If this one stays on Audio, ownership of a compensated channel on one box lands in a different domain from the other box. So I switch the getter to AnalogueInputChannel. The old comment probably needs rewording too, since it still says "audio domain".

The second need is parameter building. The channel has properties such as MicGainParameter, LineGainParameter, PadParameter and the two compensation point parameters. I add an override of BuildParameters(LocalOwnershipStateDeviceParameter) that populates them from ParameterRangeBuilder.Instance.BuildParameters<CompensatedAnalogueInputParameterId>(this). It also wires the signal overload flag to the meter slot, creates the two GainAdjustmentHandlers, and creates a PriroraConMonDeviceChannelParametersBuilder keyed on Number and OwnershipDomainId. After that it configures the state propagation policy on the parameter list, attaches the parameters, refreshes the name, and calls base.BuildParameters last. I follow the SB_16_12 compensated driver's override almost line for line so the two boxes stay symmetric.

An alternative is the richer approach used by the non-compensated analogue input driver. That one copies into a dictionary, swaps in DirectResetGainCompensationDeviceParameter instances driven by GainCompensationResetterAttribute, and keeps an EnumeratedParametersCollection. The compensated channel has no input mode and no reset pairs to build. The plain builder result is enough, so I don't add the resetter loop here.

Some points need care. Every cast relies on the enum entry being built with the expected parameter type. A missing entry or a mismatched type throws at build time, not later, which is acceptable and easy to spot. The SB_32_24 enum uses Attention where SB_16_12 uses Mute, so I assign disableParameter from Attention. The ConMon builder captures OwnershipDomainId, so that value must already be the new domain. RefreshName has to run after nameParameter and labelParameter are set. base.BuildParameters runs after attachment, which probably matters if the base class reads attached parameters to apply ownership.

New usings are needed: PRIRORA.IODevice.Control, PRIRORA.SB_32_24 and PRIRORA.DraneNo.IODevice.Ownership.Control. Because of them, some names such as EnumDeviceParameter may become ambiguous elsewhere, and the sibling files fully qualify that one. I also need a using for System.Linq if it isn't already there, for ToList. A test should build a channel and check several things: every public parameter property is non-null, the overload flag's MeterSlotParameter is the channel's meter slot, OwnershipDomainId is AnalogueInputChannel, and the attached parameter count matches the enum.